The property that exposes a person's sex as a `Geschlecht` value currently just hands the internal `Sex` value through in both directions. That only works as long as the two enumerations can be used interchangeably. Callers should get the matching `Geschlecht` member for every stored sex, and setting a `Geschlecht` should store the matching `Sex`. Unknown or unset values should come out as "no information", not as arbitrary or broken values.

Right now the getter returns `this.Sex` and the setter assigns `value` straight into `this.Sex`. That leans on `Sex` and `Geschlecht` being the same type, or on some conversion reachable through the imported `sytevel.Core.bl.XPO.TZalravia.Daten` namespace. I'm dropping that import as part of tidying usings across the DI classes, so the pass-through probably stops compiling. Even if it kept compiling, it would hide a mismatch. Most of the members are named differently (Female/Weiblich, Male/Maennlich, None/Keine_Angabe; only Divers/Divers match), and nothing guarantees their underlying numbers line up. So an integer cast is the tempting shortcut, and I'd rather not rely on it.

I'll write an explicit switch in each direction. In the getter, Female, Male and Divers map to their German counterparts and everything else falls to `Geschlecht.Keine_Angabe`. In the setter, the reverse applies and anything unmatched becomes `Sex.None`, so undefined numeric values degrade to "no information". A test should round-trip every member both ways. It should also check that an out-of-range value lands on `Keine_Angabe` or `None`.